The shared TacticsLib library has been reorganised. Utility is now a static class inside TacticsLib rather than a namespace of its own. The unit-image and side enums have also been renamed to one uppercase scheme, with a single sentinel member for "no value" in each enum. The production slot window still uses the old import and the old member names, so the Tactics project no longer builds. I want this window brought in line with the library so it compiles and behaves exactly as before. Placeholder members must still never appear as choices, and slot figures must still be drawn at the usual size for the player's side.

Today this file imports TacticsLib.Utility as a namespace. In the library, Utility is now a class declared inside TacticsLib. The other Tactics files already show this: they call TacticsLib.Utility.FigSize and Utility.mState as members. A namespace using directive cannot name a class, so the file fails at the top before anything else. The fix that matches the rest of the project is a static import of TacticsLib.Utility. Qualifying every Utility member by hand would also work, but it would leave this file inconsistent with its neighbours.

The bigger part is the enum renames. The code that fills selectBox loops over OtherType, TopType and BaseType in two different orders. In each loop it skips a placeholder value before calling MakeSelectLine. The placeholders have inconsistent names: BaseType.Nothing, OtherType.Nothing and TopType.Null. The library has replaced all three with a single ERROR member in each enum, so every check becomes a comparison against ERROR. The other half of each condition stays as it is: a type is listed if psl reports an AmountValue above zero, or if ItemType is not BUILD_TYPE.

The component-assignment code needs the same care. StringToImageType parses GetSlotType() into three out parameters. A parameter that doesn't match its enum comes back as the placeholder, and the code only overwrites moveComponent or combatComponent when the parsed value is not the placeholder. I'm comparing against ERROR there. I should still confirm that StringToImageType now returns ERROR, and not some other member, when a string fails to parse. If it doesn't, a slot holding an "Other" type would wipe the chosen movement or combat component.

The ReplaceRectangle call also uses renamed values. FigureSize.Normal becomes MEDIUM and Side.Good becomes WHITE. In the main window, the computer-played side has gone from German to BLACK, so WHITE is probably the human side that Good used to denote. I want to check in the enum definitions that MEDIUM really is the old normal size, not a new in-between size, so slot images don't change scale. The static import also brings every Utility member into scope unqualified. Members of this class should still take precedence over same-named imported ones, but I'll watch for any ambiguity errors involving ItemType, BUILD_TYPE or similar names.

This rename is not local to this file. ProductionWindow needs the same import and the same Side, FigureSize and sentinel changes, plus TopType.ARTY/INF and BaseType.WHEEL/TRACK in its victory checks. The main window needs the WaitState renames (PREGAME, STARTGAME, END_TURN, SHOW_CURRENT_BOARD, ENDGAMELIST, RESET_MAIN_SCREEN) and Side.BLACK. The unit detail view needs FigureSize.MEDIUM. Inside the library, one file has swapped its bare `using Utility` for the same static import. Any remaining file that uses the old names will also need updating before the solution builds.

A test should check that neither the build list nor the non-build list ever contains a line for the ERROR member of any of the three enums. It should check that the group order stays the same in both branches. It should check that a type with zero AmountValue is hidden only when ItemType is BUILD_TYPE. For component assignment, it should feed in a movement string, a combat string and an "Other" string. The first two should update only their own component, and the "Other" string should leave both untouched.